The cover sheet's info box needs monetary amounts rounded commercially to two decimal places, and numbers shown with a chosen count of decimals plus their unit. Its spacing should be given in millimetres and converted the same way as the rest of the drawing. Today each call site would have to handle this on its own, and the results would not match.

The class already converts millimetres to drawing coordinates through Skaliere and moves m_CursorY by a given spacing. It has no shared way to round amounts or to format numbers with units. Math.Round used without a mode rounds half to even, so an amount exactly on a half cent, such as 2.345, becomes 2.34 and not the commercially expected 2.35. So I add a rounding helper that uses MidpointRounding.AwayFromZero on Decimal. Decimal avoids the binary fractions that Single would bring to money values. The layout-distance helper simply delegates to Skaliere, so the info box scales exactly like the rest of the page. Its name is unclear, so I give it a summary comment that says what it does.

The formatting helper builds an "N" format string with the requested number of decimals and appends a space and the unit. It follows the current culture, which means both the thousands separator and the decimal mark depend on that culture. The cover sheet code that calls these helpers still needs to be checked, and p_stellen should be non-negative. Tests should pin down the half-way cases, for example 2.345 → 2.35 and -2.345 → -2.35. They should also cover the formatted output under a fixed culture, including thousands grouping and the unit suffix.